The selection with ID 50919782746533625 still gives new and filtered subjects the Event type, while the rest of the app now handles that kind of subject as Building. These subjects need to get Building everywhere, so their tabs, names and research targets line up.

Two places map selection IDs onto subject types with the same chain of ID comparisons. One sets `_SubjectType` and the other sets the integer `recordType`, and both map 50919782746533625L to `ESubjectType.Event`. The code that consumes this type has moved to `ESubjectType.Building`. The editor tab setup, the name-slot mapping in the data service and the research-target conversion all use Building now, and that conversion maps `EResearchTargetType.EventTrip` to Building. If this file still produces Event, a subject picked through this selection probably misses those Building branches. It could get the wrong tabs or name handling, or fail to round-trip to EventTrip.

I am changing only the right-hand side in both spots and leaving the ID tests alone, so the two mappings stay in step. Pulling them into one shared lookup might be cleaner, but that is a separate change. Records saved earlier with the old numeric type still need a look. A test should check that this selection ID yields Building both as the enum and as the stored integer, and that Building converts to EventTrip and back.